Running a HALCON procedure by name leaves the procedure and its call object alive after the run, even when the run fails. CreateHDevProgram logs failures and then returns null, which callers must remember to check. Both native resources should be released after each run. A failed program load should reach the caller as an exception.

Right now the method that runs a procedure by name looks up devprocdure and throws a NullReferenceException if the name is not found. It then creates an HDevProcedureCall and hands it to RunProcedureCall. Neither the procedure nor the call is ever disposed, so each run leaves native handles to the finalizer, and an exception inside RunProcedureCall makes that worse. I'll wrap both in using blocks so they are released once the outputs come back, on success or failure. I'm assuming the outputs are plain values read out of the call, not views that need the call to stay alive. That is worth checking in RunProcedureCall before I rely on it.

In CreateHDevProgram the catch only logs the error, so callers end up holding a null program and fail later at a distant point. I'll keep the fatal log and add throw; so the original exception and its stack trace reach the caller. The finally block still runs. Any callers that test for a null return are probably now dead code, so they need a look. A test should show that loading a bad program throws, and that a failed procedure run still lets the exception out.